When the arena screen closes, its cleanup unsubscribes every net route it used by route name only. Several routes are shared with other screens: "connector.friendHandler.getFriendData" is also used by the lobby, boss fight and instance scenes, and "connector.shopHandler.getArenaShopData" by the PVP instance screen. Leaving the arena can therefore silently cut those screens off from server responses, such as friend lists or shop data that never arrive. Closing the arena should remove only the arena's own listeners and leave every other screen's subscriptions working.

Right now `ArenaController.OnDestroy` calls `UnRegisterNetEventListener` with just a route string for eight routes. As the lobby's own comment puts it, removal by route name presumably also clears any other listener on that route. The arena shares routes with others. `getFriendData` is also registered in `LobbyController`, `BossFightController`, `InstanceScene` and `DataLoadController`. `getArenaShopData` is also registered in `InstancePVP`, and `entryFriendRoom` in `InstanceScene`. If the lobby is still alive underneath when the arena is destroyed, its friend list handler is lost too.

The dispatcher is moving to removal by route plus handler, and the sibling controllers are being converted the same way. So I pass, for each route, the exact method the arena registered: `OnNetShopInfo`, `OnNetRecRewardInfo`, `OnNetFriendListInfo`, `OnNetRecordInfo`, `OnNetRevengeInfo` and `OnNetRewardInfo`. Both `entryFriendRoom` and `realizePlayerInfo` get `OnNetPVPOtherPlayer`. I could instead keep the returned listener handles, the way the fixed and custom events do with `m_Listerner`. But the net registrations don't use handles anywhere, so matching on the handler is the smaller and more consistent change.

The delegate passed at removal must equal the one used at registration. A method group bound to the same instance compares equal, but I still need to check that each route in `Awake`/`Start` really uses the handler I name here. If one doesn't match, that listener would leak instead of being removed.

A test should register the arena and a second component on `getFriendData` and destroy the arena. It should then confirm that the second component still receives the event and the arena's handler no longer does. It should do the same for `getArenaShopData` with `InstancePVP`.